The QR-code test helper in BreedingTests builds its texture by writing one pixel at a time. For a 200×200 code that means tens of thousands of separate calls per image, which slows the tests. It should produce the same black-and-white PNG with less per-pixel overhead.

The helper encodes the text with ZXing's QRCodeWriter into a BitMatrix at 200 by 200. It then creates a Texture2D of the matrix's size and calls SetPixel for every cell, choosing Color.black or Color.white. It finishes with Apply and EncodeToPNG. Each SetPixel is a separate engine call, and Color works in floats, so filling the texture this way costs a lot for what is only a two-colour bitmap.

I'll fill a Color32 array in managed memory and upload it once with SetPixels32 before Apply. Color32 is byte-based, so I use opaque black (0,0,0,255) and opaque white (255,255,255,255), which match the old colours. I could use SetPixels with a Color array, but Color32 is lighter to build and to upload. The array index has to be y * m.Width + x. That keeps rows in the same order SetPixel(x, y) used, so the image is not flipped or transposed. A test should check that the PNG decodes back to the original text, which would catch a mistake in orientation.